After the GoodCRC, this USB-PD test does its follow-up VDM timing check wrong. It searches the whole capture from the start, so it can match a VDM that came before the GoodCRC. It also scales the time gap so that it never looks close to the 100 limit. The check should find only a VDM that comes after the GoodCRC and compare the real gap in milliseconds against 100.

Before checking whether the response is a Good_CRC, the code sets iPrevInd to that message's index. It then calls Get_VDM_Message with a start index of 0. Any VDM anywhere in the capture can match, including one from before the GoodCRC. That can fail the test for no reason, or time the wrong message. If no VDM is found, the test passes, so the search should start at iPrevInd. That way only VDMs after the GoodCRC count. The second fault is the time gap. It is pdResp.dStartTime minus pdMsgResp.dStopTime, multiplied by 0.001, and Validate_Time_Diff checks it against 100. The times are probably in seconds and the limit is in milliseconds, so the multiplier should be 1000. At 0.001, almost any real delay falls far below 100, and the check is close to meaningless.

Both fixes are small: pass iPrevInd to the search and change the scale factor. I also update both comments so they match the new behavior. Whether Get_VDM_Message includes the start index or starts after it still needs a look. The GoodCRC is not a VDM, though, so starting at its index should be harmless. Tests should check three cases: a capture with a VDM only before the GoodCRC passes, a late VDM more than 100 ms after the GoodCRC fails, and one inside 100 ms passes.